This is a small cleanup in the API client's request signing and response handling. The body hash uses a conditional whose two branches do the same thing. A local variable named `firstChar` actually holds the whole trimmed response body. Both make the code harder to read and review. The goal is to simplify them without changing any signing or diagnostic behaviour, since the signature must stay byte-for-byte compatible.

When signing, the code hashes `payload` with `HmacSigner.Sha256Hex` if it has bytes. If it is empty, it hashes `Array.Empty<byte>()` instead. An empty payload and an empty array give the same SHA-256 hex digest, so the ternary only adds noise. A reader may also wonder whether empty bodies get special treatment. Calling `HmacSigner.Sha256Hex(payload)` directly is equivalent as long as `payload` is never null. The existing `payload.Length` check already assumes that, so nothing new is assumed. The signed string stays timestamp + method + path + body hash. I am not touching the other behaviours the comments describe, such as the query string being excluded and the method casing.

In the response path, `firstChar` is the result of `responseBody.TrimStart()`, which is a string, not a character. I am renaming it to `trimmedBody`. The condition stays as it is: the request succeeded, the trimmed body is non-empty, and its first character is neither '{' nor '['. It still only logs a diagnostic line, and processing continues afterwards. A test should check that an empty-body request produces the same X-Timestamp-paired signature as before, including the hash of an empty byte sequence. It should also check that a non-JSON 200 still triggers the diagnostic while a JSON body starting with whitespace does not.